The BeginUnsubscribe methods across the attribute providers still name their locals and parameters as though they handle writes, for example writeResult, writeRequest and writeSpecifier. That misleads readers about what the code does. The names should describe unsubscribing, and nothing should behave differently.

In this provider, BeginUnsubscribe checks that the attribute exists. It then calls AttributeProviderHandler.UnsubscribeAll with the node's ConfigurationManager and the subscription ids from request.GetResponse(), wraps the returned status in a StatusHolder, and completes an AsyncResult synchronously. The holder is called writeResult, which is probably left over from the write path. Nothing is written here, so I'm renaming it to unsubscribeResult. Its parameter is already called request, so I'm leaving the signature alone.

The same pattern appears in DefaultBlockMenuAttributeProvider, UiDefinitionAttributeProvider, LockStatusAttributeProvider, SubUidAttributeProvider, ResourceFileAttributeProvider and ResourceAxisAttributeProvider. In those I'm renaming writeRequest or writeSpecifier to subscription, or writeResult to unsubscribeResult, and updating the matching param doc comments. Some comments still talk about "write" results. I'm leaving those for now, but they still need a look. Renaming a parameter doesn't change the interface contract, although named-argument callers, if any exist, would need checking. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that the returned StatusHolder carries the status from UnsubscribeAll.